Saving the email settings currently wipes out the sender password whenever the password box is left blank. The stored password is never shown when the settings load, so anyone who edits a different field, such as a receive address or the SMTP server, and then saves ends up with an empty password and broken email sending. A blank password box should leave the existing password as it is, and only a typed value should replace it.

When the settings load, textBoxSenderEmailPassword is set to an empty string on purpose, so the stored password never shows up in the form. The save path, though, always runs Get_SQL_TORRINOR_AESEncryot on whatever the box holds and writes the result to emailSet.SenderEmailPassword. An untouched box therefore encrypts an empty string and overwrites the real password. Loading the form as a blank slate and saving it as authoritative is a mismatch, and I'll fix it on the save side. I could load the stored value back into the box, but that defeats the point of hiding it. Instead, when the box is empty I reuse gEmailSql.SenderEmailPassword, the value that was already read and is probably still encrypted, and I encrypt only when Length > 0. I'll also reword the load-side comment so it describes the new rule.

As a result, a blank box can no longer be used to clear the password on purpose. That is probably acceptable here, but it deserves a note. Whitespace still counts as input and is saved as the new password. It is also worth checking that gEmailSql has been populated before a save can happen, since otherwise the fallback is null or empty. A test should cover three cases: saving with the box empty keeps the stored ciphertext byte for byte, typing a value replaces it with that value's encryption, and changing other fields with the box empty leaves the password untouched.